In the 工程 list (Frm工程_列表2), closing the 工程 card without saving handles only half the cases. A new row that was never saved is dropped, but if an existing project is opened with 修改, fields are changed and the card is closed without 保存, the changes stay in the list's row as though they had been accepted. The list then no longer matches the database. Closing the card unsaved should undo whatever it did to the row, whether it was an add or an edit. A real save should still stick.

When the card form closes, OnFormClosed calls dataSource.CancelEdit() only if dataSource.Current is a DataRowView whose IsNew is true. That handles an abandoned 添加. For a 修改 the bound controls have already pushed their values into the current row's proposed version, and nothing rolls them back. Closing the card therefore leaves, for example, a 备注 typed into txt备注 sitting in the grid's row. The test should also check that nothing unsaved reaches the 工程 table.

Instead of widening the IsNew check with a separate branch for edits, I want to key the decision on how the card closed. My understanding is that tool保存 finishes by setting DialogResult to OK, though I still need to confirm that. Any other kind of close means the work was not kept, so the condition becomes DialogResult != DialogResult.OK, followed by CancelEdit. One call then covers both cases: it drops an uncommitted new row and discards a pending edit on an existing one. The risk is any path that saves without setting OK, because CancelEdit would then undo a save that already happened. The save handler needs a look for that.

The test runs inside the list with the query "风井" and two seeded rows. First, an add is abandoned, and the list must still show only F1 and F2. Second, an edit of F1's 备注 is abandoned, and the grid must still show "旧". Third, F2's name is changed and 保存 is pressed. That path must raise no message boxes, and the database must end up with 风井一:旧 and 二号风井: as its rows.